The log manager is full of scattered null checks on each level's log array and on the arrays in a loaded save model. They hide bad data: a level whose logs were never set up is silently skipped, and a save with missing entries quietly loads nothing. The log arrays should always exist, empty if needed, so the manager can rely on them and real setup mistakes show up instead of silently dropping logs.

Right now every path in the manager treats a null log array as normal. The reset loop skips a level whose `logs` is null. `GetLoggedLevels` requires `levels[level - 1].logs != null` as well as the range check. Saving substitutes an empty `LogItem` array through `??`. `LoadModel` returns early when `model.logs` is null and skips any level where either side is null. That spreads one unstated assumption, that arrays may be missing, across four methods. It also means a misconfigured level or a truncated save gives no sign at all. I would rather make non-null the invariant where the data is created, so level definitions always carry an array and a deserialized save always fills `model.logs` and each inner array. Then the manager can index directly. That setup work belongs in the other files and still needs a careful look, especially how older saves without these fields deserialize.

Once the guards are gone, a null slips through as a NullReferenceException. I want that to happen for real mistakes, but only if every legitimate source is fixed first. Some bounds handling stays: `GetLoggedLevels` still checks `level >= 1 && level <= levels.Length`, and `LoadModel` still stops at `i < model.logs.Length`. A save with fewer level entries than the current configuration therefore still loads. Tests should cover a level with an empty log array through reset, query, save and load, plus loading a model shorter than `levels`. They should also check that an out-of-range level passed to `GetLoggedLevels` returns an empty result.